When files are renamed, the references stored in the selected load case combinations are not updated reliably. Zip files and interface files need different extensions, and the combined update can leave combinations pointing at files that do not exist on disk.

Today `RenameFilesInLoadCases` runs once over `filesToRename`, with both `interfaceFileExtension` and `zipExtension` passed in. That leaves the method to work out which extension belongs to each entry. The code that follows already keeps the two groups apart: `otherFiles` is copied to disk with `interfaceFileExtension`, and `zipFiles` is presumably handled with `zipExtension` elsewhere. So the load case references probably get renamed with an extension that does not match what ends up on disk. This is most likely to show up when `isDisplacementControlled` switches the interface extension to ".interfaceDisp".

I will call the method twice: once for `zipFiles` with `zipExtension`, and once for `otherFiles` with `interfaceFileExtension`. That mirrors how the disk copy pairs each list with one extension. The method's signature then has to take a single file list and a single extension, so its definition and any other callers still need a look. The comment relies on both lists still holding the original stored names, so the calls must stay before the on-disk rename. A test should cover a combination that references both a zip file and an interface file, in both displacement-controlled and force modes. It should check that each reference ends up with its correct extension.